When a combo attack has a wind-up (telegraph), the attack never properly waits out its telegraph, and directional attacks such as a thrown knife do not fly the way they were aimed. Attacks with a wind-up should pause for the full telegraph, then fire in the requested direction.

In ComboSystem, both Attack overloads set InTelegraph to true when CurrentAttack.TelegraphTimer is positive. They never load the weapon's own TelegraphTimer, so the countdown in WeaponBase probably starts from a stale or zero value, and the wind-up is skipped or cut short. The Vector3 overload also ignores its direction argument, even though attackDirection is what a delayed shot needs once the telegraph ends. I will seed TelegraphTimer from CurrentAttack.TelegraphTimer in both overloads, which matches how the base class counts down. In the direction overload I will store attackDirection before branching, so both the immediate path and the telegraphed path use it. I will update the doc comment to say the direction is stored.

WeaponBase's telegraph handling also dereferences TelegraphObject and the Animator without null checks. Those guards need fixing alongside this change. A test should throw a knife with a wind-up of 0.2 and check two things: the dummy is undamaged a few frames in, and it takes a hit after the wind-up, along the fighter's facing.